The code that writes settings files and export sheets calls ToString() on values that are already strings. This happens for the version tags written at the start of the binary settings files and for some header labels in the export sheet. The extra calls do nothing, and they hide which values really are conversions. The same clutter appears across the settings forms. I want these redundant conversions gone so the code reads plainly. The bytes written to every file, the header text in each sheet, and all the form behaviour must stay exactly as they are today.

Right now the binary writers start each file by calling objBinaryWriter.Write on "EditClass_1_05".ToString() or "EditClass_1_08".ToString(). Those string literals are already strings. ToString() on a string gives back the same string, so the overload BinaryWriter.Write(string) is chosen either way. The bytes on disk, including the length prefix and the tag text, come out the same. That matters because the comments say Setting_readBin_File picks the layout by checking this exact tag, and 1_08 files have to carry the priming fields. So I only change how the argument is written, not the literal itself. The worksheet header code works the same way: "Sno".ToString() and "Value".ToString() go into DataFill next to plain literals such as "Name" and "Unit", and they give the same text.

I am deliberately leaving the other ToString() calls alone. The ones on dl.Product_Name and dl.Version stay, because I can't be sure from here that those are strings. If either is some other type, then taking off ToString() could switch Write to a different overload and change the file format. I also keep the ToUpper() on "Controller Setting" and "System Block" because it really changes the text. Both header sections, around the 1_05 and 1_08 sheets, get the same edit so they stay in step.

The forms have the same kind of clutter: tb.Text.ToString() before Replace, and flag variables that only pass a bool straight into an if. TextBox.Text is already a string, so dropping the call doesn't change how the 65535 check behaves. Dots are still removed first, and anything else unticks the box. A test should write a file for each version and check that its bytes match a file written before this change. It should also check that the exported header cells still read Sno, Name, Value and Unit.